The loader hard-codes scene build indices. It uses 11 for the sync-data scene in both the login-timeout and relogin paths. It uses 3–6 and 7–10 for the phone and iPad gameplay scenes of the four restaurants. If the build settings are reordered or a scene is added, these numbers silently point at the wrong scene. Each scene should be referred to by a single named definition, so that one edit keeps every caller correct.

In the login-timeout handler and the DoRelogin callback, the code checks the IS_NEED_CHOICE_SYNC key and then calls _loading.StartLoading(11). A comment already says the two paths must stay in step. The aspect-ratio block sets GameSetting.isSceneIPAD when longByShortRatio is at most 1.50f. In that case it assigns GameConstan.id_burger, id_seadfood, id_steakhouse and id_BBQ the literal values 7, 9, 10 and 8. Otherwise it assigns 3, 5, 6 and 4. None of these numbers says which scene it means, and nothing ties them to the build list.

GameConstan already holds the id_* fields that other code reads, so it is the natural home for named scene ids. I want id_scene_SyncData, plus id_scene_gameplay, id_scene_BBQ, id_scene_seafood and id_scene_steakhouse, each with an IPAD variant. These must hold exactly the values the literals carry today: 11, then 3, 4, 5, 6, then 7, 8, 9, 10. Behaviour must not change. The mapping is easy to get wrong because BBQ sits between burger and seafood in index order, not in the order the assignments are written.

The same cleanup fits elsewhere. Other files still have literal level thresholds, coin costs, the map scene id and the API game_id, and I plan to replace those with named definitions in the same pass. A test should load each restaurant on a short and a tall aspect ratio, and exercise both sync paths. It should confirm that the same scenes open as before.